On the About page, tapping the vendor logo does nothing. Users expect the logo to open the vendor's website in the device browser, in the same way the logos on the main page are meant to. The About page should expose a tap action that takes a URL and opens that site.

AboutPageViewModel today only sets Title, SoftwareVersion and the database version text. It has no command, so a tap gesture on the logo in the About page has nothing to bind to. The test expects that tapping NewZALVINIALogoBlack.PNG logs an "[open]" line with the vendor URL. The URL probably lives in the page markup as the command parameter, so I want a command that takes a string. A hard-coded URL in the view model would be the other choice, and I'm avoiding it.

I'll add a DelegateCommand<string> and initialise it in the constructor. It wraps the string in a Uri and awaits Xamarin.Essentials' Launcher.OpenAsync. That needs System for Uri and Prism.Commands. A malformed or null parameter would throw inside an async lambda, so the XAML parameter has to be a valid absolute URL. I still need to wire the tap gesture in the About page XAML. The test pins down the exact opened address and the About screen header.